The view object-id join kind enum is going to be named ViewObjectIdJoinKind, dropping its TSql prefix, so the table/column-id join replacer has to use that name. Until it does, the project will not build. How view joins are recognised and written must not change.

The replacer treats a binary node as a candidate in two cases. Either it is a table-column id join, or TSqlViewObjectIdJoinDecorations.GetViewObjectIdJoinKind returns something other than None. In both cases the left and right operands must be TSqlQualifiedNameExpr. When it builds the new node, it checks the view kind first, so a node that carries both marks goes to TSqlViewObjectIdJoinWriter.Write. Both checks compare against TSqlViewObjectIdJoinKind.None. The enum is now declared as ViewObjectIdJoinKind in the PreProcessRules namespace, with the values None and NaturalKey. Each comparison needs to use the new name.

I am only renaming here. Both conditions stay the same, and so does the order that puts the view join first. GetViewObjectIdJoinKind probably returns the renamed type as well. I still need to check that the decorations class and every other place that refers to the old name, such as the writer, are updated to match. I also need to check that this file can resolve the enum's namespace. The existing tests already cover a view join becoming a natural-key join, a table-column join, and a node with both marks being written as a view join. They should pass without any change.